Anonymous functions (lambdas and anonymous methods) inside generic methods are rejected today. The compiler reports a "not yet implemented" error for "anonymous functions in generic methods" and emits nothing. This blocks ordinary code, such as a generic helper that passes a lambda to a delegate or closes over a parameter of type T. They should compile and work like anonymous functions in non-generic methods. The method's type parameters should flow into the lambda body and into any captured-variable state. A captured local whose address is also taken must still be reported as an error.

In the closure lowering, the entry point returns false with ERR_FeatureNYI whenever there are anonymous functions and methSym.TypeVariables is non-empty. Everything downstream assumes a non-generic method. The fabricated display class gets an empty TypeVariables and only copies parentAgg.AllTypeVariables. The synthesized anonymous method gets an empty TypeVariables. The delegate creation builds a MethWithInst with a null method instantiation. So the guard is masking real gaps: the lambda body and its display class have no way to name the method's T.

The fix has two routes, depending on where the lambda is hosted. When it lives in a display class (frame.Host != null), the class itself should carry the method's type parameters, with AllTypeVariables being the parent's followed by the method's. The lambda then stays non-generic and uses them as class parameters. When it is hoisted straight onto parentAgg, the synthesized method should take methSym.TypeVariables, and the delegate creation should pass info.MethodSym.TypeVariables as its instantiation. For display-hosted lambdas that instantiation is empty anyway, so one expression covers both cases. The iterator lowering builds a fabricated class the same way, so I want one helper, SetFabricatedTypeVars, shared by both places. With that helper in place, the generic-iterator restriction in LowerIterator can be lifted too. I'm relying on SymUtil mapping method type variables onto the class's. That mapping, and the way display-class type instantiations are built elsewhere, still need a look to confirm the substitution holds.

One edge case is a method with no type parameters. There ConcatParams with an empty array should reproduce the old AllTypeVariables. Another is a nested generic class, whose outer parameters must still come first. Separately, the capture check now records every captured local through NoteCaptured. That lets a local whose address is taken, either before or after its capture, raise ERR_LocalCantBeFixedAndHoisted. The report comes from whichever of the capture or the address-taking happens second.

Tests should cover a generic method whose lambda captures a T-typed local. They should also cover a generic method whose lambda captures nothing, a lambda that uses this or an instance member, and a generic method inside a generic class. Each should run and give the right values, both for reference-type and value-type T. Address-of on a captured local should still error, in both orders.